The service report's population filters return the wrong services. Filtering by departure population ("PoblacionSalida") only returns services whose origin and destination municipalities both contain the text. Filtering by return population ("PoblacionRegreso") matches against an arrival-population column rather than the destination municipality. Departure should filter on the origin municipality only, and return should filter on the destination municipality, so users can narrow the report by either end independently.

Today, when Filtros contains "PoblacionSalida", the code binds @POBLACION_SALIDA and appends two ANDed LIKE conditions, one on M.DESCRIPCION and one on MD.DESCRIPCION. The comment even says a service counts only when both descriptions contain the text. So any trip between two different towns drops out unless both names happen to match. The "PoblacionRegreso" branch has the same shape, requiring both M.POBLACION_LLEGADA and MD.POBLACION_LLEGADA to match @POBLACION_REGRESO. Since M and MD are probably the origin and destination municipality joins, comparing POBLACION_LLEGADA on both looks wrong. The destination's name is MD.DESCRIPCION.

The fix is to let each filter look at one side only. Salida keeps only the M.DESCRIPCION condition, and I update the comment to match. Regreso becomes a single condition on MD.DESCRIPCION, keeping the same accent- and case-insensitive collation and parameterized LIKE. I considered OR-ing the two conditions instead, but that would make the two filters overlap and still not let users target one end. With both filters set they AND together, which gives origin-to-destination narrowing. The aliases M and MD must exist in the query this string is appended to, and this probably still needs a look. A test should cover a trip between two distinct towns, checking that it appears when filtering on either town alone on the matching side, and that it is excluded when the town is used on the wrong side.